The handler that adds a new program stores the return value of AppendProgram in a variable named strError, but that value is the name of the new entry, and an empty string means nothing was added. The misleading name should go, so the code reads correctly.

Right now the handler calls App.MainModel.AppendProgram and puts the result in strError. The comment just above it already says the string is the new entry's name, and an empty string means nothing was added. After the empty check, the code uses that same value as the Name of a new TreeData in the program tree list and passes it to OpenViewAndSetInfo. A reader who sees "strError" would expect failure text, not a name, so the tree update looks like a bug. I am renaming the local to strAddedName. I am not changing AppendProgram's contract, because other callers probably depend on it.

Behaviour stays the same: the String.IsNullOrEmpty guard, the early returns when nothing was added or the list is null, and setting IsModified all keep their current form. Along with this rename I am doing similar ones elsewhere: SetCliboardData, ert, sender and dCHCE. A compile is enough to check it. No new test is needed beyond confirming that adding a program still adds the named tree node and opens its view.